The CheckPosBill endpoint reads its bill key and corp ID from request fields named FBillKey and FCorpID. Callers send them as sThreadID and mCorpID, matching the service parameters. Requests in that form never find the bill and are told "单据不存在". The endpoint should accept sThreadID and mCorpID.

Today CheckPosBill pulls sThreadID from Request["FBillKey"] and mCorpID from Request["FCorpID"], then passes both to service.CheckPosBill. A caller who sends fields named after the service parameters gets nothing. ConvertToString and ConvertToInt probably turn the missing values into empty or zero. The lookup then fails with "单据不存在" even when the bill was uploaded. The fix is to read the request keys sThreadID and mCorpID, so the wire names match the parameters.

I could accept both the old and the new names as a fallback. That would keep two spellings alive with no clear rule about which one wins, so I'm renaming outright. Any client still posting FBillKey or FCorpID will break, and those callers still need a look. The integration test that calls CloudPos/CheckPosBill has to switch its form fields to sThreadID and mCorpID. It should pin two cases. A known key ("sale-1_L11", corp 1201) returns FCBillID 11. An unknown key returns "单据不存在".